In Driver_OY, the method that pulls an angle out of a quaternion is mislabelled. Its comment and locals call the result "roll", with "pitch" used for the cosine term, but the angle is the pitch about the x axis. The naming should match what is computed and what the Lannorix driver uses, so nobody misreads or "fixes" it. Behaviour should stay unchanged.

The method reads x, y, z and w from the quaternion and computes 2(wx − yz) and 1 − 2(x² + z²). It returns the Atan2 of the first over the second, in degrees. That gives the rotation about the x axis over the full −180 to 180 range. The problem is the wording. The comment says the result is roll, the sine term is called `roll`, and the cosine term is called `pitch`. So one variable holds half of the angle the method actually returns, which is confusing.

The Lannorix driver has the same formula in `ExtractFullRangePitch`, and it is being changed to use `sinPitch` and `cosPitch`. I'll use the same names here and rewrite the comment in Chinese to say it is the pitch about the x axis, matching the other Chinese comments in this file. The math stays exactly the same. A test should check that a few known quaternions, including ones past ±90°, return the same values as before.